The CSV parsing in rootTop and NameInputCore builds throwaway char arrays just to split strings on one separator, which is noisy and hard to read. The code should read as plainly as possible while splitting the data exactly as it does today.

In rootTop, the script text has "[R]" stripped, gets split into lines on '\n', and then each line and the chosen candidate row are split on ','. Every one of these calls wraps its single separator in a new Char array. NameInputCore does the same with a multi-line array literal. Because String.Split takes a params char array, passing the bare character compiles to the same call. I'll use that form instead of switching to the string-separator overload, which could pick a different overload or change how options apply. Behaviour stays the same. Empty trailing lines still produce entries, rows with fewer than two columns are still skipped, and commas written as -*-COMMA-*- are untouched.

The redundant obj.gameObject in NameInputCore.UI can go as well, since obj is already a GameObject. Other split calls in the project probably deserve the same look. A test should check that the column counts and the chosen row come out unchanged for a sample script, including an empty trailing line.